The row-formatting handler for the patient opt-out list and the method that merges stored opt-out records into patients are harder to read than they should be. The formatting code casts the event's item before every colour and tooltip assignment, which adds noise. The merge loop names the stored opt-out record `thisPatient`, which makes it easy to confuse with the patient being updated. I'd like both spots tidied so the intent is obvious at a glance. Nothing visible should change: the same tooltips, colours and opt-out flags must appear as today.

In the row-formatting handler, each assignment to `ToolTipText`, `BackColor` and `ForeColor` first casts `e.Item` to `OLVListItem`. The item on the format-row event args is probably already typed as `OLVListItem`. Even if it were a plain list view item, those three properties exist on the base list item, so the cast buys nothing. It repeats seven times across the three branches: practice-software opt-out, LanraTec opt-out (red text unless high contrast is on), and opted-in. I'll set the properties on `e.Item` directly. I'm not touching the branch conditions, colour choices or tooltip strings.

In the merge loop, the variable holding the result of `FirstOrDefault` over `patientOptOuts` is called `thisPatient`. It isn't a patient. It is the stored opt-out record whose `OptOutLanraTec`, `OptOutLinkMyData` and `OptOutSecondaryUsage` values get copied onto `patient`. Reading `patient.LanraTecOptOut = thisPatient.OptOutLanraTec` suggests two patients are involved. Renaming it `patientOptOut` matches the element type and the surrounding comments. I considered a wider rework of the loop. The comments describe a deliberate ordering: service values are copied first, then the practice-software override is applied, and patients with no record are skipped by the `continue`. Restructuring risks changing that ordering, and the goal here is readability only. The null check and the `continue` stay exactly as they are.

Both edits are local to the method bodies. The renamed variable never leaves the loop, so nothing else in the project should need to change, though a quick build will confirm it. Existing tests, if any, should pass untouched. A test worth keeping or adding formats rows for the three opt-out states and checks the tooltip text and fore colour each gets. A merge test should confirm that a patient with a matching `EncryptedId` takes the three stored flags, and that one without a match keeps what `GetPatients` returned.